The SortListView tests cover header-click sorting in two separate tests that build the same three-row list, show the same form and count sorts the same way. Only one checks numeric sorting and only the other checks text sorting and unsortable columns. I want one test that walks a single list through text sorting, numeric sorting, direction toggling, an ignored unsortable column and the alignment of the first sort column. The suite should stay smaller without losing coverage.

Today one test registers column 1 as numeric before any click, then expects "9 10 100" and "100 10 9" from two clicks. It also expects two sort events and right alignment on column 0. The other test leaves column 1 as text and expects "10 100 9". It then marks column 0 unsortable, clicks it, and expects the order to stay the same, one sort event, and { 0 } from GetUnsortedColumns. Both tests share the same setup, so half of each one repeats the other.

I'll merge them into one scenario on one list. The first click on column 1 sorts it as text ascending. Then I call AddNumericColumn(1) and click again, which should give descending numeric order "100 10 9", since a second click on the same column reverses direction. A third click gives ascending numeric order "9 10 100". After AddUnSortableColumn(0), a click on column 0 must leave that order alone. The sort count should then be 3, not 4. Checking the count matters, because it shows the ignored click raises no AfterSortEvent.

The test also pins down two things the separate tests never covered. First, switching column 1 to numeric after it has already been sorted takes effect on the next click. Second, column 0 keeps its right alignment even after it is marked unsortable and clicked. I'll move the alignment assertion and its comment to the end so it checks the final state. The name will say what the test covers: text and numbers sort on header click, unsortable columns don't.